In the test scene setup, the baby hall and the shop screens (Disney, baby, ladder, rift) are placed without a UI camera. Anything that depends on one, such as an item detail tip opened from a shop, cannot show. Each of these screens should get its UI camera as it is placed, so tips and similar popups can appear and be tested.

Today BabyHall places a BabyHallView and only wires its adoption and bag panels with InPanel. The shop setups do the same kind of wiring: lists, season lists, unlock and filter panels. None of them gives the view a UI camera. The new Disney shop test triggers SHOP_ITEMDETAIL_CLICK and expects a TipsView to exist. That probably fails because the tip needs a UI camera on the screen that raises it. I'll use the existing UiCamera helper, calling it first inside each Place callback. I won't patch the tip code to cope with a missing camera, because the game screens presumably always have one and the setup should match that.

RiftShop currently passes ShopList as a method group, so it needs a lambda that calls UiCamera and then ShopList. The doc comments also need to mention the camera. The test should check that a TipsView exists after the detail click and a short run, and that the log holds no exception.